When a user pulls sync data with shared accounts enabled, the authorship records they receive are not limited to the accounts that were shared with them. If an owner shares one account and keeps another private, the guest still gets authorship rows for movements in the private account. The movements pull already restricts to shared accounts, so the authorship list disagrees with it. It also exposes entries the guest has no access to. The pull should return authorship only for movements in accounts actually shared with the requesting user. A test should cover this.

Today the authorship part of the pull turns each shared key into an owner id by dividing by 100000, with key 1200045 giving owner 12. It then keeps every MovimentacaoAutoria whose OwnerUsuarioId is in that owner set and passes the lastSync check. The comment says plainly that rows are filtered by owner and not by movement. So the account half of each key is thrown away. Sharing a single account with someone sends them the authorship of every movement that owner has.

The fix is to keep the owner prefilter, which is a cheap narrowing, and add a condition on the movement itself. The row's account must be one of the shared accounts. Through the Movimentacao navigation I rebuild the same packed key as OwnerUsuarioId * 100000 + ContaId and check it against sharedKeys, matching what the movements pull probably does. I could carry separate owner and account lists instead. But an owner/account pair has to match as a pair, and independent lists would cross-match between two owners, so the packed key is the right unit. Movements with a null ContaId can't belong to a shared account. I exclude them before touching .Value so the expression translates cleanly. The comment needs rewriting to describe the new rule. I still need to confirm that the Movimentacao navigation on MovimentacaoAutoria is mapped on both owner and movement id, so the join lands on the owner's row and not on another user's movement with the same id.

For the test I want an owner with accounts 1 and 2, one movement and one authorship row in each, and only account 1 shared with me as ACEITO. Pulling with LastSyncTimestamp 0 and SupportsSharedAccounts true should give exactly movement 1 among rows whose ownerUsuarioId is that owner. Asserting on the exact sequence catches the leak and also duplicates from the left join on Usuarios.

One practical constraint is that the existing SyncApiTests class already creates the two users a class may sign up. So this test goes in its own class with its own ApiFactory fixture. It creates one user through CreateUserClientAsync and builds the owner directly in the database by copying that user's row with a new id and prefixed email. That avoids a second sign-up and keeps the setup self-contained.